When one MES start call covers several cells, the log table can lose rows. Log entries of the same type written at the same moment collide on the table's key columns, so the second cell's send/receive records probably never reach the log table. Every call for every cell should be logged, even when rows share a time and type. The existing log-table test should prove this by starting two cells in one call.

Right now CreateTable in the data access library turns the column list in TableStruct.Keys into a composite primary key. For the MES log table those key columns probably include the time and the log type. A multi-cell MES_Start writes a start_Send and a start_Receive row for each cell, and these can land in the same instant, so a later row clashes with the primary key and is dropped or fails. The key both sped up lookups and enforced uniqueness, but the log data is not unique by nature.

I will stop building a primary key and create a plain non-unique index on the same columns after the table exists, using "create index if not exists". I will only do that when table creation returns "ok", and I will keep the existing throw when either statement fails. Making the key columns finer, for example by adding cellid, would be a weaker fix, because nothing stops two rows that truly match from being written. To make the meaning clear, I am renaming Keys to Index in TableStruct and in its constructor. Every caller that passes key lists, including the log table definition, still needs a check and an update for the new name. An already existing database keeps its old primary key because of "if not exists", which is worth noting.

In the test, MES_Start gets both T0086-02 and T0086-03 in one call. The expected set then needs start_Send and start_Receive for both cells, and the SQL filter has to select both cellids. The polling loop then confirms that both cells' rows arrive.